Buttons misbehave in a few situations. A button whose caption is empty or only spaces crashes when a key is pressed. Touching a button does not mark it as pointer-driven the way the mouse does. And every time a caption is redrawn, the old text texture leaks. All three should be fixed for stable, consistent input handling.

In the private button's key check, the first character of the caption is taken with wert.Trim().ToLower().Substring(0, 1). If the caption trims to an empty string, Substring throws, so any key press on a blank button crashes the game. I'm adding an empty check in front of it instead of catching the exception, because a blank caption simply has no letter to match. The same pattern exists in the button list and radio button search loops, so those get the same check. Separately, when a touch lands inside destinationViereck, the state becomes active but isMouseActive is never set. I set it there so touch counts as pointer input, just as the mouse path probably does.

The method that renders the caption replaces TextTexture through Texture2D.FromStream without releasing the old one, so each caption change leaks a GPU texture. I dispose the previous texture first, guarding against null on the first call. I still need to check that no caller keeps a reference to the old texture after the swap. Tests should show that a key press on a caption of spaces alone does not throw, that a touch inside the button sets isMouseActive, and that repeated caption updates dispose the earlier texture.